The interop wrapper class ActiveSoundEditorClass sits in one large file, and its _DActiveSoundEditor properties cannot easily be declared or kept elsewhere. The class should be able to span several source files, so the property declarations can live apart and the wrapper stays readable.

ActiveSoundEditorClass is a plain public class. It implements _DActiveSoundEditor, ActiveSoundEditor and _DActiveSoundEditorEvents_Event, and it carries ClassInterface, ComSourceInterfaces and TypeLibType attributes. Because it is not partial, every member has to be in this one file. That makes it hard to put the extern dispatch properties in their own file: LastError, WaveformAnalyzer, Effects, EncodeFormats, and hWnd with DispId -515. Each of these has InternalCall get and set accessors.

The least invasive fix is to add the partial modifier here and put the properties in a second partial declaration. The attributes and the interface list stay on this declaration only, so the type's COM shape does not change. The other declaration must use the same namespace and accessibility, and it must not restate base interfaces in a conflicting way. I need to check that no member is now declared in both files. A build test should show that new ActiveSoundEditor() still resolves through CoClass to this class, that each property keeps its DispId, and that the event add_/remove_ pairs still compile against the event interface.